The command bar code is hard to follow because a cell's two most-used members, its command and its rectangle, carry short opaque names (`cdo` and `cdl` on `CommandItem`, and similar ones like `boo` and `bol` on the items used by popup menus and floating windows). Anyone reading hit-testing, drag-and-drop index calculation or popup placement has to keep checking what each name means. I want these members to have descriptive, consistent names across every item type and every file that uses them, including the comments. Behaviour must not change at all.

Today every cell on a command bar is a `CommandItem`, and the bar reaches its `UICommand` through `cdo` and its client rectangle through `cdl`. The grip and `abq` use the same rectangle member, so `grip.cdl.Contains(p)` decides whether a double-click resizes the bar and whether a drag starts a `CommandBarDragController`. The same two ideas show up under other names elsewhere: popup code reads `parentItem.boo` and `item.boo.O().FormatStyle`, and the floating window tests `pressedItem.bol` and `aiq.bol`. Nothing is broken. The cost is that one concept has several meaningless spellings, and the comments repeat them ("When cdo.ag() holds…").

I'll rename the command member to `Command` and the rectangle member to `Bounds` on every item type that has them. `Bounds` matches the WinForms convention and the `Rectangle` API that callers already use on it (`Contains`, `Location`, `Left`, `Width`). `Command` matches `SelectedCommand` and the `UICommand` type. I could add wrapper properties and leave the old fields in place. I won't, because that leaves two names for one thing, which is exactly the confusion I want gone. A plain rename keeps every access the same field access.

I'm leaving `cdg`, `ag()`, `abq`, `P()` and the rest alone for now. Renaming those needs me to understand them first. For example, `cdg` is the fallback index when the command is null, and `ag()` decides whether the drop index moves before or after the cell, and I'd rather not guess names for them here. The comments that mention the old members get updated so they name `Command` and `Bounds`. That includes the XML docs on `ICommandDropTarget.f` and `g`, and the `aiq` summary in the floating window.

The renames have to reach every file at once or the build breaks: the bar itself, the popup menu control, the floating window, and probably the customize and tooltip paths that read `aaj.cdo.ToolTipText` and `aak.cdo.Key`. The compiler will find every missed use. Anything that reaches these members by string, such as reflection, designer serialization or a debugger display attribute, still needs a look, because the compiler won't catch those. In the drop-index code, `elm.cdo.ag()` is called before the later `elm.cdo != null` check. The rename keeps that order exactly as it is, and I'm not changing any logic in this pass.

There are a few places where a slip would change behaviour. The drop calculation compares the point against `Left + Width / 2` horizontally and `Top + Height / 2` vertically. The `abq` fallback sets the index to `Commands.Count - 1` with `inverted` true. The popup under a dragged command is placed at `PointToScreen(cell.Bounds.Location)`. The drag rectangle passed to `JNSDK` is copied from the item's bounds and then moved to screen coordinates. Each of these must read the same rectangle as before.

Tests should confirm nothing moved. Hit-testing a point just before and just after a cell's midpoint should give the same index and `inverted` value as now, along both axes. A point inside the grip with no cell under it should give index 0. A point on `abq` with no index should target the last command with `inverted` set. Double-clicking a parent cell should still invoke only the enabled, visible `RuntimeDefaultItem` subcommands. Double-clicking the grip should still set `Width` or `Height` depending on `isHorizontal`. During customize-drag, a popup should open at the parent cell's location unless `AllowCustomizeCommands` is False.